The battle bar's spell slot is built the same way as the gear and troop slots, so it gets a count label wired in as though spells were used up. Spells are not spent the way gear and troops are, so the spell button should not carry a count. Gear and troop buttons should keep their count label, and everything else about each slot (button message, sprite, label, cooldown, drag and drop) should stay as it is.

The bar setup builds three slot prefabs, gear, spell and troop, through one helper that takes only a prefab path. For every slot it finds a "Count" child and hangs a UILabel on it as the controller's gearCountLabel. That assumes each slot prefab has a count and that the controller should show one. Spells are not consumed, so wiring a count into the spell slot is wrong. If the spell prefab has no "Count" child, the Child lookup may also fail or return nothing. I would need to check how MainScene.Child behaves in that case.

I'll add a boolean parameter to the helper that says whether the slot is counted. I'll pass true for gear and troops and false for spells, and only wire gearCountLabel when it is true. Splitting into separate helpers would duplicate the rest of the setup, which is identical across all three. With the flag, the spell controller's gearCountLabel stays null. I still need to check that SpellTroopGearButtonController treats a null gearCountLabel as "no count" and does not dereference it. I'll also update the doc comment to say counts apply to gear and troops. A test should build the bar and assert that the gear and troop controllers have a non-null count label, the spell controller has a null one, and the other components are present on all three slots.